The movement analysis (Análisis de Movimientos) counts warehouse movements from documents that have been annulled. Suppose a transfer from ALMACEN PRINCIPAL to CD TELAS is annulled in Mov. Internos. Its exit and its entry still show up in the analysis pivot for that date range. The Movimientos screen already leaves annulled documents out, so the two screens give different totals for the same product and period. The analysis should count only live movements, as Movimientos does, so that its exits and entries for a product match what actually stands in the warehouses.

DMMovimiento builds the analysis data from kardex joined to detalle_kardex. The only filter is on the date, with k.fecha >= @d and k.fecha < @h, where @h is the day after Hasta. The product, warehouse and company joins and the caller's Filtro come after that. Nothing checks the kardex state. Annulling a transfer in Mov. Internos appears to set codigo_estado to '05' on the parte and on its referenced entry rather than delete them. So both rows still pass the date filter and add to the salidas and ingresos sums in the pivot. Movimientos leaves '05' out, and that gap is why the totals differ.

The fix I want is to add k.codigo_estado <> '05' to the inner WHERE, next to the date bounds. Putting it there means annulled rows never reach the subquery that also works out doc_vta, proveedor and usuario_solicitante. An alternative would be to push the condition through Filtro from the screen. That would depend on each caller remembering it, and Filtro is applied to the outer alias a, so I would have to check that the state column is even exposed there. Filtering at the source is simpler. I also want the summary comment to say that annulled documents are dropped the way Movimientos drops them. One thing still needs a look: whether codigo_estado can be NULL on some kardex rows. If it can, <> '05' would also drop those rows, so I should confirm that existing data always carries a state.

The test should make two transfers of 3 and 5 units of product 6000100002 from warehouse 1 to 510, and annul the first through Mov. Internos. It should then open DMMovimientos from its menu row, search the product, and wait for BackgroundWorker1. Limited to the two partes and their referenced entries, the pivot source must give 5 for salidas at warehouse 1 and 5 for ingresos at 510. Those numbers show that only the live transfer's exit and entry are counted.